The sound-control code in the machines layer wraps every lambda passed to ContextMarshaller.Marshal in an explicit (Action) cast plus an extra pair of parentheses. The same noise, redundant casts that only restate types the compiler already knows, shows up across the slot components. It makes the code harder to read and hides the real intent. I want these calls written plainly, as lambdas passed straight to Marshal. Behaviour must not change: fading, suspend and resume should run on the game's context exactly as they do now.

In this file, the fade-to-volume path, SuspendSounds, ResumeSounds and ResumeSlotSounds all call ContextMarshaller.Marshal(View.Game, (Action)(() => { ... })). The cast and the extra parentheses add nothing, as long as the lambda converts to only one delegate type among the Marshal overloads. One of the other files that change with this one already calls Marshal with a bare lambda, namely the module initialization with () => Modules.ForEach(...). That suggests a lambda resolves to Action without help, but I still need to check the overload set to be sure. If Marshal had overloads taking both Action and a Func<T>, the bodies here are statement blocks that return nothing, so they could only bind to Action anyway.

The approach is simply to drop the cast and the wrapping parentheses, and leave each block body untouched. I don't want to restructure the marshalling, for example by pulling the bodies out into named methods. That would go beyond a readability cleanup, and it would make the logic harder to compare against what runs today. Inside the bodies, the existing branches stay as they are. That covers the fadeDurationMs > 0 check, the null check on the activator that falls back to SetVolume, and the null checks on the sound controllers. The same treatment applies to the sibling files, which carry redundant casts to GameComponent, IFramePulse, IContentManager, IDisposable, ISoundModel and so on. In each of those I should confirm that the uncast expression still picks the same overload and member.

No runtime behaviour should move, so this needs no new logic test. The key check is that the build succeeds with no ambiguity errors. An existing or quick test should then confirm that suspend, resume and the fade paths still run on the game's context and reach the same controller calls.